Sorting UI item customizations crashes with a NullReferenceException when an item has a parent name set but no item name, whether label or editor. Such items should be ordered instead of throwing, so the customization list can be displayed and sorted reliably.

OrderDelegate builds the sort key for a UIItemCustomizationBO. When LabelParentName is non-empty, it checks LabelItemName by calling ToUpper() on it before passing the result to string.IsNullOrEmpty. If LabelItemName is null, ToUpper() throws before the null check can run. The editor branch has the same defect on EditorItemName. The ToUpper() adds nothing to an emptiness test, since upper-casing never turns a non-empty string into an empty one. The key that gets returned is the plain concatenation anyway, not upper-cased. So the right fix is to drop ToUpper() from both checks. Moving the case conversion elsewhere would silently change the sort order, and that is not what I'm after.

With a null item name, the label check now fails and evaluation falls through to the editor branch, and then to whatever fallback follows. A test should build items with a parent name and a null item name, for both label and editor, and assert that OrderDelegate returns without throwing. It should also confirm that items with both names still produce the parent-plus-item key.